When a quote (devis) proposal is saved through DevisService.AddorUpdate, a line that fails to save is only logged. The method keeps going and can still report success. Also, while cleaning up stored lines, the same line number under a different proposal of the same quote can be treated as the same line. A failed line save should make the whole operation report failure, and proposals should be told apart when deciding which stored lines to delete.

Right now AddorUpdate loops over propo.Lignes and calls AddorUpdateLine for each one. When a call fails, it logs "Erreur sur la mise à jour d'une ligne du devis." and moves on to the next line, so the caller can get true after partial failures. I want it to return false right after logging the first failure, the same way the deletion loop already stops on its first failed DeleteLine. Lines saved before the failure stay written. That is the existing behaviour of the deletion path too, and I'm not adding a transaction here.

In the cleanup step, a stored line survives only if `lines` has a match on NumeroCabinet, NumeroClient, NumeroDevis, DateDevis and NumeroLigne. NumeroProposition is not part of the key. Line 1 of proposal 2 can therefore "match" line 1 of proposal 1, and a line that should be deleted is kept. I'm adding NumeroProposition to the predicate and updating the comment to match.

I should still check which collections feed this loop, and confirm that NumeroProposition is populated on both sides so the comparison behaves. Tests should cover two cases. First, a failing AddorUpdateLine makes AddorUpdate return false and skips the deletion phase. Second, lines that share a number but belong to different proposals are told apart during cleanup.